The alliance tech donate dialog decides whether the current player ranks R4 or above by comparing their member title against the bare numbers 1 and 4. Nothing in that code says which alliance ranks those numbers mean, and the check could quietly break if the title values ever change. The wanted result is the same permission behaviour, written against the named alliance rank constants. While touching this code, the verbose delegate wiring for donate items should also be simplified.

The rank check starts with a default title of 1 for a player missing from the member list. It then reads the player's member.title and returns title >= 4. The comment explains the intent, but the literals themselves carry no meaning. AllianceMemberData already defines named titles, and I believe TITLE_VASSAL is the value 1 and TITLE_DUKE is the value 4 (the R4 rank). That is worth confirming before I swap them in, because the behaviour must stay identical. A player with no member entry should still fall back to the lowest title, and the comparison must stay >= so that R4 and R5 both qualify. A test should pin exactly that: no member entry returns false, title 3 returns false, and titles 4 and 5 return true.

In the same method that wires the donate items, both branches build new System.Action<int, int>(DonateHandler) and new System.Action(OnRefreshHandler) explicitly. Method group conversion assigns the same delegates with less noise, so I use that in both places. Adding a helper or an enum would be more churn than this cleanup needs, since named constants already exist.